In a few request model classes (ReqTextPreview, ReqSendMail, ReqConfirmation), a public constructor sits at the very bottom of the class, after all the properties. Someone skimming the top of the class can miss that these convenience overloads exist, and the layout differs from the usual constructors-first order. I want each constructor to sit with the other constructors ahead of the properties, and nothing else to change. Signatures, parameter names and what each constructor sets must stay exactly as they are.

Right now ReqTextPreview ends with a constructor that takes idReservation, contentType, idLanguage, message and isHtml, all optional. It assigns them to ReservationId, MessageType (casting contentType to MessageTypeEnum?), Language, Message and Email. It comes after the Message property, while the block that closes just above the ReservationId property is probably another constructor. ReqSendMail and ReqConfirmation have the same layout: the (subject, message, to) constructor and the (sendSmsNotification, confirmReservation, overrideExistingText, textSms) overload, which chains to this(...), each sit after the last property. The only aim is readability, so I am moving each constructor unchanged, doc comments included, to just before the first property.

I am not cleaning up the unclear parameter names while I am here, such as isHtml feeding Email or contentType feeding MessageType. Callers may pass them as named arguments, and a rename would break them. Member order in C# does not change overload resolution, and constructors play no part in the DataMember serialization, so there should be no change in behaviour. If anything reflects over constructors by position it still needs a look, though I doubt it. A test should confirm that each constructor, called with named arguments, still fills the same properties. In particular, contentType should come out as the matching MessageTypeEnum value, and the ReqConfirmation overload should still route sendSmsNotification and confirmReservation to the right places.